Two map actions in the ThinkGeo V6 map drawing do nothing visible. Dragging the storm info box to a new screen spot leaves it where it was, and later boxes do not use the new spot either. Stepping through the exercise wizard only asks for a general map refresh, so the wizard storm for the new step is never drawn. The box should stay where the user drops it, and each wizard step should draw its storm.

Right now `MoveStormInfoBox` has an empty body, so the x and y it gets go nowhere. I want to store the point in `_mapSettings` as `StormInfoBox_X`/`StormInfoBox_Y` and set `StormInfoBoxLocation` to `UserSelected`. That way any box built later lands at the same spot, because `ShowStormInfoBox` places a `UserSelected` box at those coordinates. If `_currentAdv` is Nothing there is no box to move yet, so I return after saving the settings. Otherwise I build the adornment layer name as storm name, advisory number, current hour and "_StormInfoBox". If `Map.AdornmentOverlay` already holds that layer, I switch it to `UpperLeft`, set the pixel offsets to x and y, and refresh. Rebuilding the box would also work, but moving the layer that already exists is cheaper and shows the same result.

`DrawWizardStorm` stores `_wizardStep` and then only raises `RefreshMap`. Nothing in that path draws the wizard storm for the step. I'll call `ShowExerciseWizardStorm` directly instead. The step must still be stored first, because the drawing reads it, and the drawing raises `RefreshMap` itself when it finishes, so listeners still get the event. I should confirm that `ShowExerciseWizardStorm` really raises it. Tests should check three things: a move with no advisory still saves the settings, a move changes the offsets of the existing layer, and each wizard step draws its storm.